The spin code in coconutBehavior's Update keeps the Euler angles in a local named `vector5`. The name says nothing about what the variable holds and makes the rotation step harder to read. It should get a descriptive name, and the spin should behave exactly as it does now.

Update reads transform.eulerAngles into a local, adds Time.deltaTime * 360 to its z component so the coconut turns a full revolution per second, and writes the result back. This runs on every peer before the network check, which returns early on clients so that only the server or offline play moves the coconut. The local is called `vector5`. Why it has a numbered name is unclear, and the name hides that it is a copy of the Euler angles. I'm renaming it to `euler`.

This is only a rename. Nothing else in the method changes: the z update still reads this.transform.eulerAngles.z again rather than the local, and the later movement logic is untouched. I could also simplify it to use euler.z, but the result is identical and I'd rather not mix refactors. Because the variable is local, no other code depends on its name. A test only needs to confirm that z advances by deltaTime × 360 each frame, the same as before.